Some rows in the reference and threshold grids have no warning value, but the code treats the warning as a plain number that must always exist. A row with no warning threshold should be read as having none, rather than being forced to a number.

In both the grid_Ref and grid_Thr loops, I declare setPoint, warrning and realPoint as doubles. For grid_Thr, I fill them through the out parameters of MyClass.FindUI.ExistUI_MyNumericUpDown, and the grid_Ref block probably reads them the same way. Since warrning is a plain double, the helper has to invent a value when a row has no warning control or an empty one. A value like 0 cannot be told apart from a real threshold of 0. Making warrning a double? lets "no warning" be its own state.

The helper's out parameter also has to become double?, and each of its callers has to agree on the type. After this, any code below in these blocks that compares warrning or does arithmetic with it needs a look, because lifted comparisons against null return false. It probably needs an explicit HasValue check instead. A test should cover a row with a warning control and a row without one, and confirm the second gives null and not a default number.